When the old database is migrated from the ApplicationData workspace folder into the new workspace, its file name is hard-coded as "Database.db". If the database helper's file name is different or changes, the old file won't be found or copied, and it won't be cleaned up. The migration should use the same name the database layer uses.

Right now the migration code builds the ApplicationData folder path from NameWorkspace. It looks there for "Database.db". In the finally block it checks that a "Database.db" in the workspace exists and has the same length as the source, and only then deletes the original. Both spots spell out the file name as a literal. The database layer probably defines the name itself through Database.DatabaseHelper.Name, so the two can drift apart. If they do, the old file is silently skipped or never deleted.

I'll point both lookups at Database.DatabaseHelper.Name rather than adding a local constant, so there is one source of truth. The copy-then-compare-length guard stays as it is. Whatever performs the actual copy inside the try probably uses a name too, and that still needs a look. A test should seed a legacy file under the helper's name, then assert it lands in the workspace and the original is removed.